The money operations list keeps reacting to changes in its account after its screen has been left. Each time the operations screen opens, a new view model subscribes to the account, and the old ones never let go, so screens that are already gone keep updating their lists. Also, while a search is active, newly added or edited operations show up in the list even when they don't match the search. The list should follow the account only while its screen is showing. It should always hold just the operations that match the current search. The accounts and passwords lists need the same behaviour.

Right now the MoneyOperationsViewModel constructor detaches and then reattaches OnPropertyChanged, OnCollectionChanged and OnItemChanged on Account and Account.Operations. The comment claims that detaching first stops a second view model for the same account from adding duplicate handlers. That doesn't hold. Each view model is its own instance, so detaching only removes that instance's own delegates, which were never attached anyway. Every time the screen is visited, the account gets another set of handlers from a view model that nothing will clean up. StopSearch only cancels the token. The account keeps those view models alive, and their Items keep changing after the screen is gone.

I'll tie the subscription to the screen's lifetime instead of the object's. StartSearch already runs when the search changes, and probably also when the screen appears. So it will detach and then attach the three handlers before it rebuilds Items. Detaching first means a repeated search doesn't attach them twice. StopSearch will detach them next to its cancel. I prefer this over implementing IDisposable or using weak events, because StartSearch and StopSearch already mark when the screen shows and when it goes away. I still need to check that the view calls StopSearch on disappearing and StartSearch again on reappearing. If it doesn't, a returning screen would stop following the account.

The second problem is in AddItem. It inserts in descending date order but ignores the search, so operations added through the handlers appear even when they don't match. I'll make it return early unless SmartSearch.SmartMatch(item.Title, Search) passes, which is probably the same test the rebuild uses. I still need to check whether OnItemChanged goes through AddItem. If it does, an edited operation that no longer matches drops out; if it doesn't, a stale entry could stay.

MoneyAccountsViewModel and the passwords view model subscribe to database collections in their constructors in the same way, so they get the same treatment. The passwords one matches on title plus password. Tests should cover two things. A money operations view model that has been navigated away from should keep its item count after an operation is saved on a fresh one. The first accounts list should keep its count after an account is deleted elsewhere.